When an item has a branch price row, the scheme price returned for it is wrong. The query fills scheme_price from the branch's vip_price whenever that value is present, so a branch's VIP price shows up as the item's scheme price. The scheme price should come from the branch's own scheme price when one exists, and from the item's scheme price otherwise. This matches how every other price column in the query already falls back.

The item query builds its price columns with a chain of ISNULL calls. Each one prefers the branch price row (bp) and falls back to the item row (ii). For vip_price, vip_price2 through vip_price5, and base_price1 through base_price8, the branch column and the item column have the same name, which is the pattern I want. The scheme_price line breaks that pattern. It reads ISNULL(bp.vip_price, ii.scheme_price), so when a branch has a VIP price set, that value comes back as scheme_price. Only when the branch VIP price is null does the item's real scheme price appear. This looks like a copy slip from the vip_price expression right beside it.

The fix is to use bp.scheme_price as the first argument so the column follows the same pairing as the others. I am assuming the branch price table has a scheme_price column. I still need to check the table definition before relying on that. If the column does not exist, the query fails at run time, and the fix would have to fall back to the item value alone. I am not adding trade_type handling like the price, base_price and sale_price columns have. The comment there describes that special case only for those three, and the neighbouring vip columns do not use it.

A test should cover three cases. First, an item with a branch row where the branch scheme_price and vip_price differ, and the returned scheme_price equals the branch scheme_price. Second, a branch row whose scheme_price is null, which should return the item's scheme_price. Third, no branch row at all, which should also fall back to the item value.